On Linux, Mac wording is rewritten to neutral terms, but Italian text reads as Spanish. "Copia del Mac" becomes "Copia del ordenador" instead of "Copia del computer". Italian users should see Italian wording, while Spanish users keep "del ordenador".

In LinuxText, rules is a pattern table ordered longest first. Each rule runs on the output of the rules before it. Spanish and Italian both have the source phrases "su Mac" and "del Mac", and the Spanish replacements come earlier in the table. So when the UI is in Italian, the Spanish rule has already rewritten "del Mac" to "del ordenador" before the Italian rule is reached. Reordering the table would only move the problem to Spanish. Instead I'll skip the Spanish readings "su ordenador" and "del ordenador" when Loc.Current is "it". That means referencing DorviVex.Core. The "Cmd+" replacement is unaffected.

The test goes in HelpAndSettingsTests and is an AvaloniaFact that switches the loaded language. A TextBlock's Text is probably routed through LinuxText, so setting "Copia del Mac" should read back "Copia del computer" under "it" and "Copia del ordenador" under "es". The previous language is restored in a finally block.